The CPricesRemote partial that manages subscriptions still imports the old FxBPrices namespaces and inherits from FxBRemotingClient.FxBRemotingClient. The other partials of the class now use the MelneVio and MibeVanRemotingClient assemblies. This partial has to agree with them on the base type, or the class will not compile.

Today this partial imports FxBPricesInterfaces, FxBRemotingClient, FxBPrices.FxBPricesLib and FxBPrices.CModuleHelpers, and it declares that CPricesRemote inherits FxBRemotingClient.FxBRemotingClient. The other partials are moving to MibeVanRemotingClient.MibeVanRemotingClient and MelneVioInterfaces, and the new library code sits under the MelneVio.MelneVioLib namespace. VB requires that every partial declaration naming a base class names the same one. So this file breaks the build unless it moves too.

I will change only the import lines and the Inherits clause, to match the sibling partials: MelneVioInterfaces, MibeVanRemotingClient, MelneVio.MelneVioLib and MelneVio.CModuleHelpers. The Belikov and MidebexLogger imports already point at the right places, so they stay as they are. The member fields stay as they are.

The CModuleHelpers namespace under MelneVio probably exists, but that still needs a check. Any FxB-prefixed type used further down in this file would also need renaming, so I should search the body for them. The test that matters is that the project compiles and that CPricesRemote resolves to the single new base class.